The PowerPoint automation code passes Office boolean values to COM as bare integers, -1 for true and 0 for false. This happens in the slide show controller's settings, Saved flag and GotoSlide calls, and in the host and deck manager. Readers have to remember the convention, and comments exist only to explain it. Other clutter goes with it, such as explicit delegate casts and needless temporaries. I want every tri-state argument to read clearly as true or false, with the values PowerPoint receives left unchanged, so the automation is easier to read and harder to get wrong.

Right now SlideShowController writes the settings LoopUntilStopped and ShowPresenterView as raw ints: `options.Loop ? -1 : 0` and a plain 0. It marks the presentation Saved with -1, with a comment explaining that -1 is COM true. Its GotoSlide calls pass `resetBuilds ? -1 : 0` or a literal -1 as the ResetSlide argument. That argument appears in the GoTo path and in the "slide" mode branches of Next and Previous. Any reader has to know that Office uses msoTrue = -1, and a stray 1 somewhere would be a quiet bug that looks like true.

The root issue is that these parameters are MsoTriState in the object model, and the code never says so. I will use a named MsoTriState with msoTrue and msoFalse for every boolean-style argument. The other files need the same treatment: PowerPointHost's Visible, and DeckManager's Presentations.Open flags, where the Untitled argument becomes an explicit msoFalse. The comments then shrink to describing intent rather than encoding. I will only touch arguments that are genuinely tri-state. AdvanceMode, RangeType and the ShowType mapping stay as plain ints, because they are different enumerations and not booleans. Wrapping them in the same type would be wrong.

The edge case that matters is the value that actually crosses the late-bound call. Com.Set and Com.Call probably marshal through dynamic or reflection, so an enum value has to arrive as the same integer as before. I need to check how those helpers pass arguments. I want the enum's underlying values to be -1 and 0, and the marshaller must hand PowerPoint a VT_I4-compatible value rather than something it rejects. If the helpers box the enum in a way COM will not accept, they may need to convert it to its underlying int.

While I am here I will drop the explicit `(Action<nint>)` casts on the ShowWindowSentinel method groups in the conditional. With a typed target, C# can infer the delegate type for both branches. I need to confirm that the constructor parameter is Action<nint> so the conditional still type-checks. Nearby cleanups fit the same spirit. In DeckManager, `presentation` becomes object instead of dynamic, and the `(string)` cast on AspectRatio goes away. In MediaWSlajdzie, the needless playerIndeks copy goes and the lambda captures film directly. Changing dynamic to object may affect later member access on presentation, so that needs compiling and checking.

A test should pin down what the COM layer receives. Through a fake or recording Com seam, Loop true should send -1 and false should send 0. ShowPresenterView should be 0, Saved should be -1, and GotoSlide's second argument should follow resetBuilds. The Next and Previous "slide" paths should pass -1. Open should receive readOnly, msoFalse and withWindow with the same numeric values as before.